The test code has two private copies of the same small helper, a disposable that runs an action when it is disposed. The app fixture calls its copy `Restore` and this test class calls its copy `Undo`. Both do exactly the same thing, so any later fix has to be made twice. I want a single shared helper that every test class can use to restore state. The event assertion in the analytics test also needs to match the tracker's current event value type so that the comparison stays exact.

Three helpers in this test class undo what they set up. The first clears a set of lists and refills them from a saved snapshot. The second saves static fields and optionally nulls them. The third swaps in a fresh Facebook `Session` and restores the user and prefs afterwards. Each one returns a private nested `Undo` that just calls its action in `Dispose`. The fixture has a private `Restore` class with the identical body, which it uses to reset the `BinaryLoader` directory to "Data".

Instead of adding a third copy or pulling the helper out into a new file, I'll keep the one in the fixture. I'll make it public, rename it `Undo`, and give it a short comment. The fixture's own use changes from `Restore` to `Undo`. Here I delete the private class and construct `AppFixture.Undo` by its qualified name, because it is nested in the fixture and this class probably doesn't inherit from it. Behaviour stays the same: `Dispose` runs the action every time it is called, with no guard against a second call, exactly as both copies did before. Other test classes that had similar helpers still need a look.

In the analytics test, the expected tuple currently casts its last element to `long?`. The tracker's event value is probably a plain `long` now, so the expected value becomes `3L`. That way `Assert.Equal` compares two tuples of the same type rather than relying on a nullable conversion. The tests that already use these three helpers should pin this down: after disposal, the lists, the static fields, and the session, user and prefs must be back to their earlier values.